The boss window's BOSS points tab has no test guarding it. It should show the points reply the server sends for the current beast and level: the points had, and the holes lit for that level plus the next one to light. Its previous button should page back to the first beast with all holes lit, and should be disabled there. The exchange button should send the exchange request. Without a test, a regression in any of these would go unnoticed.

The boss window tests already open "afmenu" with a FullShieldWindowMsg and talk to a LoopbackClient. I want the same shape for the points tab, opening it with index 3 as the BOSS积分 tab. On open, the panel probably sends a "Boss" Lua request. I read Lua messages until I see id 107, which I take to be the open-points request. Then I answer with message 10021/7, a Msg_S_C_Open_Boss_Grade for class 2, min id 3, level 1, 40 of 100 points, and shop type 9.

The checks should pin down how BossPointsUIPanel renders that reply. m_lbl_currentPoints reads "40". Exactly 4 entries of m_holeTrans are enabled, meaning the level's three lit holes plus the next one to light. I poll with GameFixture.FramesUntil because the reply lands asynchronously. m_btn_pre's BoxCollider must be enabled, since we are not on the first beast. Running its onClick must go back to the first beast, where all 12 holes are enabled and the collider is disabled. That covers the boundary where paging back stops. I read the collider, not the button visuals, because the collider is what blocks clicks.

For the exchange, I drain the loopback until it is silent, so that stray traffic from paging isn't mistaken for the request. Then I run m_btn_exchangePoints.onClick and expect the next "Boss" message to have id 108. The menu closes in a finally block so later tests start clean. The test touches only existing members of the panel, but their names and the 107/108 ids still need checking against the panel code.